Saving the machine settings screen fails when the freight modality lookup is left empty. Today it throws when it reads the selection, and nothing the user typed is stored, so changes to other fields, such as the SQL Server service name, are lost. The screen should save the other settings normally. It should keep whatever freight modality was stored before instead of failing or overwriting it, and it should show no error messages.

The save handler copies each control into Componentes.Properties.Settings.Default. For the freight modality it calls int.Parse(leModalidadeFrete.EditValue.ToString()). When the lookup has no selection, EditValue is null, so the ToString call throws. The existing comment there already says so. Because that assignment sits in the middle of the sequence, the remaining fields, from nomeServicoSqlServer onward, are never assigned. I want an empty lookup to mean "leave it as it is". So I guard the assignment with a null check and keep the previous fretePadrao. I considered falling back to a default modality, but that would silently change a value the user never touched. Skipping the assignment is the least surprising choice. A non-null but non-numeric value would still fail to parse. The lookup's values are probably numeric codes, so I leave that alone.

The test should pin down both effects in a single save. I store fretePadrao as 9 first, then open FConfiguracao inside a Form, clear leModalidadeFrete and type "SQLFRETE" into tbServicoSQL. Then I click toolStripButton1 and assert that no message boxes appear. After a Reload, nomeServicoSqlServer should be "SQLFRETE" and fretePadrao should still be 9. The test writes real user.config files, so it snapshots every such file under LocalApplicationData, restores them afterwards, deletes any new ones, and reloads, so the developer's own settings are not disturbed.